The ignore-list event argument constructors in BralaNex use single-letter parameter names (i, u, e). For AddedToIgnoreListArgs the meaning is only explained by a doc comment, and RemovedFromIgnoreListArgs has no explanation at all. The parameters should have self-describing names so readers and tooling see what each argument means.

Both AddedToIgnoreListArgs and RemovedFromIgnoreListArgs take (IUser i, IUser u, int e) and copy them into m_identity, m_user and m_errorCode. The only hint at the mapping is a summary on the AddedToIgnoreListArgs constructor saying i, u and e become identity, user and error. I rename the parameters to identity, user and errorCode so they match the fields. That makes the comment redundant, so I drop it rather than keep a note that only explains bad names. The same kind of cleanup is going on in the event-raising class, where hooks like OnAddedToIgnoreList(a) become (e) and Dispose(bool a) becomes Dispose(bool disposing). I keep these constructors consistent with that.

The constructors are internal, and C# positional calls don't depend on parameter names. So the risk is limited to any in-assembly callers that use named arguments, and I still need to check for those. Field assignments and behaviour stay identical, so there is nothing new to test beyond a clean build.